The legion acknowledgement packets and their factories take their command IDs from `PktCmd.SFSCmd`. The mail, mission, country, payment, role and rob-monster packets are being moved off `PktCmd.SFSCmd`, `CmdType` and `NetCmd` onto one shared acknowledgement enum. If legion stays on the old enum, the client has two sources of truth for command numbers. Legion replies could then go to the wrong factory or handler, or reach none at all, when the server's numbering changes. Every legion ack packet and factory should resolve its command from the same shared table as the rest of the client.

Every class in this file reads its command ID the same way. Each ack packet sets `m_strPacketCmd` in its constructor, and each matching factory returns the same string from `GetPacketCmd`. Both cast a `PktCmd.SFSCmd` member to int and call `ToString`. The members involved are `getLegionMembers`, `requestJionLegion`, `getRequestList`, `removeLegionMembers`, `upLegionMemberPos`, `getAutoLegion`, `getLegionMobilize`, `jionLegionMobilize` and `MobilizeLegionMemberPkt`. The packet/factory pairs agree with each other today. That agreement is what I have to keep.

The need comes from the wider cleanup. Other ack files are switching to `PACKET_ACK`: mail to `MAIL_GET`, `MAIL_DELETE` and so on, country to `COUNTRY_DIEOUT`, pay and role to `YEEPAY_RECHARGE` and `ROLE_CREATE`. `MobilizeLegionMemberHabdle` now keys on `PACKET_ACK.LEGION_MOBILIZE_MEMBER` instead of `CmdType.MobilizeLegionMember`. Dispatch probably matches a handler's `GetCmd` string against the packet's command string. So `MobilizeLegionMemberPktAck` and its factory must produce that same `PACKET_ACK` value, or the handler stops firing. The other legion pairs have to follow for the same reason, so the whole client stays on one enum.

The mapping is one-to-one. `getLegionMembers` becomes `LEGION_GET_MEMBER`, `requestJionLegion` becomes `LEGION_REQUEST_JOIN`, and `getRequestList` becomes `LEGION_GET_REQUEST_LIST`. `removeLegionMembers` becomes `LEGION_DELETE_MEMBER` and `upLegionMemberPos` becomes `LEGION_MEMBER_POS_UP`. `getAutoLegion` becomes `LEGION_NEED_CREATE`, which matches the class name `LegionNeedCreatePktAck` better than the old name did. `getLegionMobilize` becomes `LEGION_MOBILIZE_LIST`, `jionLegionMobilize` becomes `LEGION_JOIN_MOBILIZE`, and `MobilizeLegionMemberPkt` becomes `LEGION_MOBILIZE_MEMBER`. I keep the `(int)` cast and `ToString()` form used here. Some other files use the `"" + (ushort)` style; the command string is a decimal number either way, as long as the values fit. I leave the misspelled class names such as `RequestJionLegionPktAck` alone so the rename stays mechanical.

I considered a smaller step: changing only the values inside `PktCmd.SFSCmd`, or aliasing the old names to the new enum. That would keep two enums alive and go against what the sibling files are doing, so I change the references directly.

Edge cases. Every packet constructor and its factory must name the same member. A mismatch would build a packet with a different command from the one its factory registered for. I also need to confirm that `PACKET_ACK` actually holds the same numeric values the server sends for these legion replies. If any differ from the old `SFSCmd` ones, the server or the request side needs a matching update. Any legion handlers that still key on `CmdType` or `PktCmd.SFSCmd` need a look too. The same goes for request packets, which may stay on a separate request enum. Once nothing references the old `SFSCmd` legion members, they can probably be removed, but I'll check for other users first.

A test should build each legion ack packet and assert that its `m_strPacketCmd` equals its factory's `GetPacketCmd()`. It should also check that each of those strings equals the int value of the intended `PACKET_ACK` member. A dispatch test should confirm that a `LEGION_MOBILIZE_MEMBER` packet reaches `MobilizeLegionMemberHabdle`.